The morphing platforms don't settle into their idle state properly. Every frame, the code compares the platform renderer's current material against the morph, magnetic or tech material, to decide whether to swap. Reading the renderer's material back gives an instance, so that comparison never matches. The effect is that the material and the sprite sheet tiling get reapplied on every frame instead of once. The morph material should be applied once when a morph starts, and the idle material and its tiling setup once when the platform settles.

In Update, the morph branch checks `objetPlat.renderer.material != spriteMorph` before assigning, and each idle branch checks against `material_mag` or `material_tech` before calling SetAnimationTileUV with the layout for the object's tag and assigning the material. The comments say these guards exist so the assignment happens only once. But reading renderer.material hands back a per-object instance, which never equals the shared asset. So every guard is always true. Each frame the material is reassigned, and in the idle branches SetAnimationTileUV runs again, which probably resets the tiling and animation setup and wastes work.

Comparing against renderer.sharedMaterial might look like the fix. It's unclear, though, whether other code touches the renderer's material in ways that would keep sharedMaterial in step, and the intent is really "what did this script last put there". So I'll keep a private field, `shownMaterial`, and set it right after each of the three assignments. Each guard then compares it with the target asset. It starts null, so the first pass in either branch still assigns, which is what we want. A morph followed by a return to idle works the same way: shownMaterial becomes spriteMorph, which differs from both idle materials, so the idle setup runs again once. One edge case is code elsewhere that assigns objetPlat's material directly, since the field would go stale. Other scripts that swap this renderer's material still need a look.

A test should drive the component through idle, morph and idle again. It should check that SetAnimationTileUV and the material assignment happen exactly once per transition, not once per frame. It should also check that after a morph the idle material really comes back.